The report data sources for romaneio slips (return-of-goods linking, outgoing invoice slips, slip lookup and the other romaneio reports) fetch their rows straight from the report item, as whatever context the report engine happens to be rendering under. The reads should instead run as the user who requested the report, the same way for every data source, so each report returns what that caller is entitled to see. It matters because detail sections and subreports may be evaluated away from the original request. A mismatch there gives wrong, incomplete or failing report data.

Right now every public data source method in these report classes, such as GetStkRomaneio, GetStkRomaneioItem, GetStkRomaneioItemCriticas, GetStkRomaneioItemRelacao, GetStkRomaneioNotasRelacionadas and GetStkRomaneioNotasRetornoDevolucao, does the same thing. It casts the incoming object to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the private GetLocal counterpart. That method lazily creates the context (for example _vinculoRetornoMercadoriaContext), builds the filter through BeltaroReportHelper.GetFilterExpression, and runs the ByEntitySearchNoAssociations query, materialising it with ToList. The query therefore runs on whatever thread and ambient state Telerik uses when it evaluates the data source.

That is the weak spot. Telerik evaluates object data sources while processing, and nested items and subreports may be evaluated outside the request that started the report. Anything the query layer reads from ambient state is then probably not the requesting user's state, which could be identity, tenant or similar. Each call site handles this on its own, and right now none of them handles it at all.

I don't want to patch each GetLocal method with its own setup and teardown. There are dozens of these one-line wrappers spread over several report classes, for VinculoRetornoMercadoria, RomaneioNfSaida, RomaneioConsulta and the hand-written class with the documented filter rewriting. They are all shaped the same: a public method taking object, delegating to a private method taking Telerik.Reporting.Processing.Report. That shape suggests a single helper in Beltaro.Business.Tools.BeltaroReportHelper, next to GetFilterExpression, which already centralises report-side plumbing. I'll call it ReadAsCaller. It takes the raw reportItem plus the GetLocal method as a delegate from Report to the result. It is generic over the element type, so each wrapper stays a one-liner and the method group converts without casts. The helper does the ReportItemBase cast and extracts Report in one place. It then runs the delegate in the caller's context and hands the result back unchanged.

There are details to get right in the helper. The GetLocal methods already call ToList, so the whole read finishes inside the delegate. Nothing deferred escapes the caller's scope, and the helper must not wrap the result in a lazy sequence. Whatever state it sets up has to be restored in a finally block, including when the query throws. An exception from the query should propagate as before. The lazy context creation in GetLocal methods now happens inside the helper's scope, so a context created on the first call carries whatever it captured then. I should look at whether those contexts capture ambient state at construction. If they do, the first caller's state would stick to the cached field. A reportItem that is not a ReportItemBase failed with an invalid cast before. The helper should fail just as clearly and not silently return empty.

The change has to be applied to every report data source class that follows this pattern, not just the ones I edit first. That covers the classes with DetailsForLoading, which get the same one-line swap while their private bodies and filter rewriting stay untouched. The private GetLocal signatures stay as they are, which is exactly why they fit the delegate. Any report definitions binding to these public methods by name keep working, because the public signatures still take object and return the same IEnumerable types.

For tests, I want one that invokes a data source method from a thread whose ambient state differs from the requesting user's. It should assert that the query sees the requester's state, and that the thread's own state is restored afterwards, both on success and when the query throws. Another test should pin that the returned rows match what calling the GetLocal method directly in the caller's context yields. A last one should confirm a non-ReportItemBase argument still produces an error, not an empty list.